The rank panel stays stuck in its waiting view after a server response arrives, because the response's "error" field is not read as an integer. Any numeric "error" value should be accepted so the panel moves on to the top-list request or hides its net content.

Both response handlers in RankPanel deserialize the result with MiniJSON and unbox jsonResult["error"] with a plain (int) cast. MiniJSON probably hands integers back as long, and unboxing a boxed long to int throws an InvalidCastException. The catch only logs the exception, so SendTopRequest or HideNetContent is never reached and the panel sits in the waiting view. I'll switch both reads to System.Convert.ToInt32, which accepts any boxed numeric type. A double cast to long would also work, but it ties the code to one boxing type and breaks again if the parser's choice changes.

A missing key still throws, as before. A non-numeric string also still throws and is only logged, though a null value converts to 0 and a bool to 0 or 1. I'll update the existing comment to say "not a number" instead of "boxed as another type". Other MiniJSON casts elsewhere in the project probably have the same problem and need a look. A test should feed each handler a response with error 0 and check that it moves past the waiting view.